The updater services each hard-code the same default timeouts (a 30-second process timeout and a 1000 ms reboot delay) and the same configuration register password string. The values appear in field initializers, constructor defaults and register requests, and are repeated across the reader, SMD module and BTR updaters. Changing any of them means editing several places and hoping none is missed. I want one shared place for these values, so every updater stays consistent, with no change in behaviour for existing callers.

In ReaderUpdaterService, processTimeout starts at 30000 and rebootTimeout at 1000. The constructor repeats those numbers as optional parameter defaults. When register 210/14 reads back 0, the code sends a SetConfigurationRegisterRequest with the literal "dontincludeitintag2image". SmdModuleUpdaterService and BtrUpdaterService have the same pattern. The SMD one writes the timeout as 30 * 1000, which is the same value in a different form and an easy place for the copies to drift apart.

I'll point the field initializers, the constructor defaults and the register request at named members on Defines, which already holds UpdaterError. Defaults for optional parameters must be compile-time constants, so these members have to be const rather than static readonly. The process timeout needs to be an int and the reboot timeout a uint, so the signatures keep their current types. A private constant inside each class would still leave three copies, so I'm not doing that. The constructor probably overwrites both fields from its arguments anyway, which makes the field initializers redundant. I'll still point them at the same constants so no stray literal survives. While I'm in the SMD updater, the temp-folder attempt count of 10 can become a named value too.

Callers that use the defaults must see identical behaviour. A test should build each service without timeout arguments and check that it waits 30000 ms for the process and 1000 ms before reboot. It should also check that the register request still carries the same password text.